Right-clicking a traffic stream on an arm opens the arm segment menu, which arms, streams and lanes share, but the stream's part of it is never set up. The menu can show items that do not belong to the clicked object, and its add, copy, delete and separate entries do not reflect what the data file allows. Right-clicking a stream should show only the stream's items. Add, copy and delete should follow the data file's add/remove rules. Separating a stream into a new arm should be offered only when the arm has another stream, and the control type entries should show the stream's current control.

The stream view's ShowContextMenu already calls Me.PrepareContextMenu before handing the shared ctxArmSegment menu to NetconData.ContextMenu, but nothing in this class prepares the stream's entries. I'll add that method here. It reads the stream's xDataNodeItemTrafficstream and asks RuleRegistry.AddRemoveRules.CanAdd whether both mnuAddCopyTrafficStream and mnuAddNewTrafficStream can be used, and CanRemove whether mnuDeleteTrafficStream can. The node and pedestrian crossing views ask the same questions through those names. cmdSeparateTrafficStream is enabled only when ParentArm.TrafficStreams.Count is greater than one. I'll hide that item when it is disabled, because separating the only stream on an arm makes no sense. form.UpdateTrafficStreamControlMenu sets the control type items from the stream; I need to check that it exists on frmNetcon with that signature.

The menu is shared, so I'll choose what is visible from each item's Tag rather than building separate menus. The stream view shows only items tagged "TrafficStream", and ViewObjectArm.ShowContextMenu gets a matching loop for "Arm". Items with no Tag give an empty string from CStr and end up hidden. A lane's menu is meant to call this method first and then show its own items, so I need to check the lane view's handler, and that the designer tags every menu item. Tests should cover four things: the visible set for an arm, a stream and a lane; separate being hidden on a single-stream arm; add and delete following CanAdd and CanRemove; and the control type items matching the stream's control.